On machines whose regional settings use a comma as the decimal separator, the longitude and latitude in this NavSim request sentence are formatted with a comma. That corrupts the comma-joined sentence by adding an extra field. Coordinates should serialize identically on every locale.

The longitude and latitude setters take a double, and when it is not the -1.0 sentinel they store Utility.ConvertLatLong(num).ToString() in the backing fields. That parameterless ToString follows the current culture. On a locale such as German the decimal separator is a comma, and since the sentence fields are joined with commas, one coordinate turns into two fields and the receiver misparses everything after it. The existing comment already notes this hazard. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, import System.Globalization, and reword the comment to say the comma can no longer appear. I prefer this over changing the thread's culture or swapping commas afterwards because it is local and explicit. The -1.0 branch stays as it is.

Anything else in the project that formats or parses these values probably needs the same check. A test should set CurrentCulture to something like de-DE, assign a fractional coordinate, and assert that the stored string uses a period and contains no comma.